Switching to a single channel can quietly break the configuration. If the temporary single-channel configuration cannot be built or saved (for example, the temp folder does not exist), the registry's configuration file name is set to null, and the user gets no message. The wanted behaviour is that a failed switch leaves the current configuration name untouched and shows the user why it failed.

Right now the command calls SaveOriginalConfigurationFileName and then writes the result of CreateTemporaryConfiguration straight into RegistrySettings.Instance.ConfigurationFileName. That method catches everything with an empty catch and returns null. A failure therefore clears the stored file name with no trace. A missing C:\temp folder is a probable cause, since CSVHandler.Save writes into it. A Single lookup that finds zero or several channels with the selected name is another. I'll keep the result in a local and assign it only when it isn't null. The original-name bookkeeping still runs first, as its comment requires, so the next switch still finds the real file. I'll also create the temp directory before saving, so the common case succeeds instead of only being reported.

In the catch I'll show the exception through Dialogs.ShowError, with ResourceLanguageHandler.GetValue(400) as the prefix. That matches how the settings window now reports its save failures, so the message style stays consistent. I update the summary so it says the error is shown. I considered letting the exception propagate to the caller, but that gives no user-facing text. A test should check three things: a failing save leaves ConfigurationFileName at its previous value, an error is shown, and a successful save sets the name to the temp path.